The Google OAuth data connector code refers to the Google API library with names such as Google.Apis.Auth.OAuth2.UserCredential written from inside our own Morph.CSContracts.DataConnectors namespace. As the project's namespaces are reorganised, those names can end up resolving to something of ours called Google instead of the external library, and the code stops compiling. Every reference to the Google API types needs to reach the external library no matter which namespaces the project adds. The connector's runtime behaviour must stay exactly the same.

This class lives in Morph.CSContracts.DataConnectors and names Google types by a partial path. These include the _Credential field, the static _DefaultClientSecrets, the return type of _GetDataStore (IDataStore), the ClientSecrets built in _GetClientSecrets when UseCustomOAuthApp is set, and the Task<UserCredential> returned by _ResolveCredentialsAsync. C# resolves the first part of a name by searching outward from the innermost enclosing namespace. If Morph, Morph.CSContracts or Morph.CSContracts.DataConnectors has a namespace or type called Google, "Google" binds there first, and "Apis" is then looked for in the wrong place. That is probably what a nested Google or Cloud namespace causes, or will cause.

I will prefix each of these references with global:: so lookup starts at the root namespace. I could add a using alias for the auth and store namespaces, or rename our own namespace to avoid the clash. An alias adds names readers have to look up. A rename spreads far beyond this problem. global:: is the smallest change that holds up, and it matches what the cloud connector needs for its using directives. Those directives sit inside a namespace block, so they face the same outward lookup. The same prefix fixes them there.

Other files probably still contain partially qualified Google.Apis references or usings placed inside a namespace, and each needs a check. The fix only touches names, not logic. The main proof is a clean build. A test should still confirm that credential resolution is unchanged. With UseCustomOAuthApp on, ClientId and ClientSecret must be used exactly as set, even when empty. The data store returned by _GetDataStore must never be null before Read.